The text-drawing helpers in the controller menu keep the value returned by `font.Encode` in a local called `num`. The name says nothing about what the value is: the number of character slots Encode actually filled, which can be fewer than the length of the string. A reader can easily take it for the string length or an index, and then pass the wrong length to Measure or Draw. Please rename it throughout these helpers to a name that states its meaning. Nothing should change in how text is encoded, measured or drawn.

Each text helper in this class follows the same steps. `DrawText`, the `DrawTextCentered` overload that takes a colour and scale, and the two rotated-text methods allocate a `UIFont.Character[]` sized to the string. They call `font.Encode`, keep its return value in a local `num`, and pass `num` on to `font.Measure`, `font.Draw`, or the array-taking `DrawText` overload. One comment above this already explains that Encode fills at most `name.Length` entries. Another says Encode returns how many entries were used. So the value is a count, and the array length is not always that count. The name `num` hides this.

The problem is readability, not behaviour. The value itself is used correctly everywhere. The risk comes from the name: in code that also deals with `safeText.Length` and `name.Length`, `num` reads like "some number". Someone changing these methods later could replace it with the array length. That would make Measure and Draw walk over unfilled trailing entries. Calling the local `count` makes the contract plain where it is used.

I considered a few other fixes the code points toward. One is to drop the local and pass `chars.Length`. That would be wrong, because Encode may fill fewer entries. Another is to have Encode return a trimmed array. That changes the font API, which other callers probably depend on, and it adds an allocation on every draw. A third is a longer name such as `encodedCount`. `count` is short, and it matches the parameter the comments already describe, so I'll use it. I'll also update the `DrawText` comment so it says "count" and not "num", so the prose and the code agree.

The rename has to be applied in every use within each method, or the code won't compile. In `DrawRotatedText` and `DrawRotatedScaledText` the character array is itself called `name`. Only the count variable changes, so those arrays keep their name. Every call site keeps its argument order: `font.Draw(position - overflow, left, up, name, count, color)` and `DrawText(position, chars, count, color, scale)` take the same values in the same order as before. The scaling math in `DrawRotatedScaledText` reads only `frame`, `fontSize` and `areaWidth`. The centring in `DrawTextCentered` reads only `rect`, `width`, `scale` and `position`. Neither depends on the local's name. There are no public signatures involved, so no other file needs to change.

I should check whether any helpers I haven't touched in this class still use `num` for an Encode result. If so, they should be renamed too, for consistency. There's no separate edge case, since the value itself is unchanged. Strings where Encode drops characters, and empty strings where the count is zero, behave exactly as they did before.

A behavioural test would not tell the old and new code apart, but one is still useful as a guard. It would render a label that contains a character the font cannot encode. It would then check that the measured width and the drawn glyph count match the encoded count and not the string length, both for centred text and for the scaled rotated label. That pins down the contract the new name describes, so a later change that swaps in the array length would fail.